Tree nodes built by HelpUI.GenerateTreeViewItem get an icon name, but the header shows only the optional check box and the caption, so the icon never appears. Nodes should show their icon between the check box and the caption so users can tell node kinds apart at a glance.

Today GenerateTreeViewItem takes an icon argument and ignores it. The horizontal header StackPanel gets a CheckBox when hasCheckBox is set, then a TextBlock with the caption. The doc comment says the icon only names the node kind. The same gap exists in the other header builders: UiHelper.CreateTreeViewItem, WPFUIUtility.CreateTreeViewItemHeader and clsTreeViewHelper.CreateTreeViewItem. I want them all to render icons the same way.

TreeViewHelpers.ControlInvoker already has a NodeImage helper. It builds a 15×15 Image with a left margin, and when the name is empty it returns the image collapsed instead of returning null. I'll make it internal and call it from every builder, not write a second image loader here. Because it never returns null, nodes without an icon need no extra check. The image goes after the check box and before the caption, and I'll update the summary to match. A test should check the child order (check box, image, text) with and without the check box, and that an empty icon leaves a collapsed Image in the header.